The app builds its data paths as "dir{n}\..." with a hard-coded backslash, so on Linux or macOS files like the vertex buffer data, config.txt, light.dat and motion.csv are not found. Paths should resolve on every platform while keeping the same dir{n} layout.

In this file, the loops over the 12 models (0-3 body, 4-7 t, 8-11 h) format keys like "dir{0}\\VB{1}.vtt" and "dir{0}\\VB{1}.vtx" from currentDir. On Windows the backslash is a separator. Elsewhere it is just a character in the file name, so "dir2\VB0.vtx" names a single file that does not exist. The config, light and motion loaders have the same problem. Forward slashes work on Windows and on Unix-like systems alike, so I'm switching to "/" in the format strings. Path.Combine would also work, but it adds noise for a fixed two-part path, and a plain "/" keeps the dir{n}/name layout easy to read. I'm updating the doc comments to match.

The GamerServices usings go as well, probably because that namespace isn't available on the target platform. A test should load dir{n} data on a non-Windows host and check that config.txt, light.dat, motion.csv and the VB files open. I'd also check that save writes into the directory rather than creating a file literally named "dir2\config.txt".